The match selection method in SetMatchType compares every mode flag against a local boolean that is always true. This makes a simple chain of checks harder to read than it needs to be. The method should test each mode flag directly and behave exactly as it does now: the first enabled mode wins and starts that game type.

In setMatch a local named bool3 is set to true. Each branch then asks whether a flag such as booleanMatch3 or booleanMatchBalanced5 equals it. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. The unclear name also hints that something else is going on, which is not the case. I'll drop the local and use each flag as the condition on its own. The order of the else-if chain stays as it is, and so do the branch bodies. Each body sets the match fields on script (and the balanced field where there is one), calls the matching MatchN method, and starts StartGame as a coroutine.

The flags are plain bools, not nullable, so there is no three-valued case where comparing to true would differ from testing directly. Priority is unchanged: when several flags are on, the first one in the chain still wins. When none is on, nothing happens, same as now. Nothing outside this method refers to the local, so nothing else has to change. A test should set each flag alone and check that the right match fields are set and the game starts. It should also set two flags together and confirm the earlier one in the chain takes effect.